The test helper that opens a game from the lobby fails when the requested game tile is already centered in the infinite-scroll carousel. It should still open the game in that case, so tests that start with the target game centered do not break or time out.

Right now the helper in ProgramTest waits for InfiniteLoopView to exist and report a centered item, then finds the tile by gameId under UILobby. It sends one pointer click to bring the tile to the center, asserts within 5 seconds that TryGetCenterTurn() returns the tile's transform, waits a second, and clicks again to launch. The first click assumes the tile is off-center. When the tile is already centered, that first click probably acts as the launch, and the second click then lands on a lobby that is no longer in the expected state. The flow no longer matches the intent of centering first and launching second.

I'll check whether the tile is already centered before doing anything, and only run the centering click, the assert and the wait when it is not. The final launch click stays unconditional. A test should cover both a tile that starts centered and one that starts off-center, and confirm that each ends with exactly one launch.